The MobileService class is hard to read because many signatures spell out fully qualified type names: SelraNia.Shared.Web.Common.Entities.Item, the matching Attachment type, lists of Item, and System.ServiceModel.Activation.AspNetCompatibilityRequirementsMode in the class attribute. The same file already uses the short names Item and Attachment in method bodies and in other signatures, so the long forms are inconsistent noise. I want these signatures and the attribute to use the short names already in scope. The service contract, return types and runtime behaviour must stay exactly the same. This is a readability cleanup only.

MobileService implements IMobileService and exposes a set of methods that return either a single Item, an Attachment, or a List of Item. Most of them are SaveItem, SaveReminders, SetPriority, AddAttachments, DeleteAttachment, GetAttachment, StartItems, CloseItems, ReopenItem, CommentItem, RejectItem, FreezeItems and CancelItems. Each one declares its return type, and sometimes a parameter, with the full SelraNia.Shared.Web.Common.Entities prefix. The AspNetCompatibilityRequirements attribute on the class also names its enum value through the full System.ServiceModel.Activation path. The code around these declarations already uses the short forms. ReopenItem declares a local Item and builds a new List of Item. AddAttachments takes a List of Attachment with no prefix. The attribute type AspNetCompatibilityRequirements is written unqualified.

These short uses compile, so the short names already resolve. Item and Attachment probably resolve to SelraNia.Shared.Web.Common.Entities through a using directive at the top of the file. The AspNetCompatibilityRequirements attribute works unqualified, so System.ServiceModel.Activation is most likely imported too. That makes AspNetCompatibilityRequirementsMode reachable without its prefix. The long names look like leftovers, perhaps from generated or pasted code. They add nothing but width.

The plan is to drop the namespace prefixes in the signatures and in the attribute, and change nothing else. One alternative is a using alias such as Entities = SelraNia.Shared.Web.Common.Entities, keeping a short qualifier. I don't think that helps, because the bodies already use bare Item. An alias would add a third style instead of settling on one.

The edge case to check is ambiguity. If another imported namespace also defines a type named Item or Attachment, then shortening the signature could bind to a different type or fail to compile. Because ReopenItem already returns new List<Item> from a method declared to return a List of the fully qualified Item type, the bare Item must already mean the entities type. Otherwise that return would not compile. The same reasoning applies to Attachment, which appears bare in the AddAttachments parameter. The usings at the top of the file, including Top.Service.Common, still deserve a quick look to confirm nothing there shadows these names. A clean build will catch any such conflict.

No other file needs to change. The return types do not change, so the implementations still match the IMobileService signatures, and the WCF contract, data contract names and ServiceKnownType setup keep their behaviour. MaxItemsInObjectGraph and InstanceContextMode.PerCall on the ServiceBehavior attribute stay as they are. The method bodies stay as they are, including every call into WebModal.Modal, the GetPrincipal calls and the arguments passed through.

There is nothing new to test, because this is a naming cleanup. The real check is that the project compiles. Any existing service tests or client proxies should keep working against the same contract. If there is a test that compares the service metadata or WSDL, it should show no difference.